Closing the last open order on a table leaves the table shown as occupied, because only cancelled orders are ignored when its status is worked out. Stock for sold lines is also booked wrongly. It comes from the product/feature tree rather than from the serving and feature recipes that the end-of-day material totals use. Prices are matched on the product id, and quantities are stored as positive. Order totals follow their own tax and discount rules instead of the shared calculation. Tables, stock and totals should agree with the end-of-day reports.

Today `_UpdateTableStatusAsync` picks the latest order on the table by highest Id and skips only `Canceled`. An order in `OrderClosed` or `Deleted` still counts. So when the last order is paid and closed, its non-cancelled items keep the table Occupied. I'll also exclude closed and deleted orders. A lastOrderId of 0 then means "no open order", which gives Empty. I'll filter on `OrderStatusId` and `StatusId` against the int casts of the enums rather than the enum-typed properties. Those are stored columns, so the comparison clearly translates to SQL. Some callers want the table change to appear in the data change log. I'll add an optional `logChanges` flag that goes through `UpdateAndLogChangesAsync`. The default stays false, so current callers keep the plain `Update` plus `SaveChangesAsync` path. The "zero rows is an error" check is kept by mapping a null result to 0.

The stock builder is the larger problem. It books a Sales movement from `orderProduct.Product` for Standard products and from child products of Standard features for Containers. It also walks `FeatureProducts` parents. Meanwhile the end-of-day material totals read the serving recipes and feature-serving recipes, so stock and reports drift apart. The price lookup compares `MaterialId` with the product's Id and takes price 0 on a miss. The stored quantity is positive, although a sale takes stock out. The whole body also sits inside a `Task.Run` for no reason, on a context that is not thread-safe.

I'll rebuild it around recipes. Each non-deleted item of the serving's non-deleted recipe becomes a Consumption movement for its material, in the material's `StockMeasureUnitId`. If the serving has no recipe, I'll fall back to one Sales movement for the serving's product, by `serving.Value`. Without that, products sold as-is would never leave stock. Features count only through a recipe for this line's serving. A feature with no such recipe consumes nothing, which mirrors how the reports treat it. A feature chosen twice consumes its recipe twice, so I multiply by how many times its id appears on the line. I'm choosing this over keeping the product-type branches and the parent walk. The recipe tables are the single source the reports already trust, and two rule sets would keep disagreeing.

Each movement stores `QuantityReceipt` as the positive amount and `Quantity` as its negation. The unit price is matched on material and stock unit together. Product movements and misses get no price at all (null), not a fake 0, and the exchange rate defaults to 1. Ids come from `_guidGenerator`, `CreatedByUserId` from the current user, and one `now` is shared across the line. The recipe queries run with `AsNoTracking`, so the Material includes are not tracked and saved again. The comment about who saves the movements needs to match the new behaviour: they are written inside the caller's transaction.

`_RecalculateOrderPricesAsync` rebuilds totals with a private price engine. It hard-codes an 18% tax key and swallows discount errors. I'll make it delegate to the shared `CalcOrderTotal` on the caller's context, so every path computes totals the same way. That routine's own handling of a missing order and of payments still needs a look. Callers that relied on the old exception type should be checked too.

Tests should cover these cases. Closing the only open order leaves the table Empty. An order whose items are all cancelled leaves it Prepared. A serving with a recipe produces Consumption rows with negative quantities. A recipe-less serving produces one Sales row. A feature chosen twice doubles its materials. A material with no unit price gets null prices and rate 1.